Arc equality is too loose. Two arcs with the same centre and radius count as equal even when one covers only part of the other. For example, a 0–90° arc and a 0–45° arc on the same circle compare as equal, so de-duplication and boundary comparisons drop or merge curves they should keep. Arcs should be equal only when they span the same stretch of the circle. The direction they are drawn in should still not matter.

A second problem is in the polyline building step. When every bound is an arc and the arcs already close into a ring, that step takes a branch that cannot handle it. Such input should be handled correctly instead.

The arc branch of IsEqual first compares centres with a fixed tolerance of 1, whatever presion is passed in, and it also compares radii. It then samples points on both arcs and drops the first and last samples, which are the end points. It takes one interior point of the first arc and reports equality if it matches any interior sample of the second. With centre and radius already equal, any overlap of the two spans passes this test. So a 0–45° arc matches a 0–90° arc. I will add an end-point check before the sampling. It passes if start matches start and end matches end, or if start matches end and end matches start, within presion. This keeps the opposite-direction case working. End points alone cannot tell an arc from the complementary arc on the same circle, because both share the same two end points. So the interior sample check stays, and its comment should say it now separates the arc from the rest of its circle. The tolerance comment also needs updating, since presion now governs the end-point test as well. A test should assert that A(0,0,10,0,90) is not equal to A(0,0,10,0,45). Reversed arcs should still compare equal.

In the polyline builder, the all-arc branch calls ArcCreatePolyline on the original bounds whenever closing is not requested. If the arcs already form a closed ring, ArcCreatePolyline probably cannot walk it. I will also require that cloneBounds is not closed before taking that branch, so ring input falls through to the general path. I guard bounds.Count == 0 so an empty list behaves as before, because the Arc count equals the total there. It is probably worth checking what IsClose does on the cloned list.